The return-notification XML-to-CSV converter has two problems. Running several conversions at once on different threads corrupts output, because they all share one row buffer. Also, when a header has a FinalReceiver business scope followed by other non-test scopes, the later scopes overwrite the receiver columns. The CSV should keep the final receiver scope, and concurrent conversions should not affect each other.

The class keeps its working row in a static field, aLine_, and its own doc comment admits that concurrent conversions interfere. CreateHeader allocates a fresh array for each line item, so stored rows are never overwritten, but two threads still write into the same static reference. Marking the field [ThreadStatic] gives each thread its own buffer at the cost of one attribute, and the existing code needs no change. Passing the array through every method would be cleaner but touches far more code. One catch with ThreadStatic is that the field is null on a thread until CreateHeader assigns it. That needs a look: no path on a new thread may read aLine_ before it is created.

In the business-scope loop, "Test" gets its own columns. Other named cases write to slots 15–17, and the default branch also writes there unconditionally, so whichever scope comes last wins. I guard the default branch so it does not write when slot 16 already holds "FinalReceiver". The FinalReceiver case itself presumably still writes those slots, so a FinalReceiver seen after a generic scope still takes over. A test should feed scopes in both orders, FinalReceiver then generic and generic then FinalReceiver, and expect the receiver values in 15–17 both times. Another test should run parallel conversions and compare each output with its single-threaded result.